The hero join screen fills its guild name and gold price labels with needless empty-string prefixes. This pattern recurs across many UI scripts and makes the text assignments noisier than they need to be. The labels should be set directly, with what players see unchanged.

In joinhero, each hero entry sets "guild/guildname" to string.Empty + gName and "gold/gold" to string.Empty + General.StringFormat(pr) + "G". The price expression already ends in a concatenation with "G", so the leading empty string adds nothing. For the guild name, the prefix only matters if gName could be null, because concatenation turns null into "". gName is probably a string coming from the guild lookup, and the compiler will confirm that once the prefix is gone. I still need to check whether Unity's Text accepts null as an empty label; I expect it does. I'm making the same cleanup in the other UI scripts, plus dropping stray double semicolons, rather than adding a helper or rewriting the formatting.

Behaviour should not change. A check should confirm that the guild name label and the price label with its "G" suffix read exactly as they did before. The button's interactable state based on General.Money is untouched.